In the character info tutorial, lesson 204 tells the player to open the weapon bag and pick a weapon, but tapping a weapon there does nothing. No weapon is equipped and the lesson never moves past step 418, so a real player is stuck. The tutorial test gets past this only by setting the step to 419 by hand. Picking a weapon from the bag opened by the character info's weapon (or armour) button should equip it and move the lesson on. The test should then run the real tap, with the server supplying the weapon, and check the result.

The weapon button in the character info screen opens UI_Bag2 with the bag kind EquipmentBag_Atk, or EquipmentBag_Def for armour, while the bag's state is WAO_BattleChoose. That state's tap handling has no branch for these kinds. The code that actually stores the chosen weapon into the character sits under the SetEquipment case, which looks up mEquipWeaponBag and calls UpdateDataEquipmentIndex. As far as I can tell, no code ever sets the bag to SetEquipment, so that code never runs and the tap is lost. The test works around this by writing 419 into UI_NoviceTeaching.mCurrentStep.

One fix is to set SetEquipment wherever character info opens the bag. I would have to find each of those callers, and since nothing uses that state today, other state checks may behave oddly once it appears. A smaller change is to jump from WAO_BattleChoose to the SetEquipment case, but only for the two equipment bag kinds. Every other kind keeps its battle-choice behaviour exactly as now. The weapon branch in SetEquipment also needs to report the pick to the tutorial with CheckNovice(204, 418). I expect that call to do nothing outside lesson 204 at step 418, which keeps it harmless for ordinary play, but I still need to check that.

The armour kind is sent to the same case. I am not adding any tutorial step for armour, because lesson 204 only covers the weapon. With an empty bag there is nothing to tap, so the test has to supply a weapon first.

The test pushes a 5/8 message from the game server containing one weapon, id 1001, and waits until GData.PlayerWeaponBag holds exactly one entry. It then taps slot 0 of the bag's DragBox and asserts that the step is 419. That replaces the hand-set step. The rest of the lesson should play out as before: Back, 419001, the two hints, the quest button, and the map ending the lesson with flag 7/1 [3, 255]. At the end I also assert that exactly one 5/2 message was sent, which I expect is the new weapon being saved when the details screen closes. That check pins down that the pick really changed the character's equipment, not just the tutorial step.